When a Lua script fails to load or run, our wrapper returns false but leaves a stray value on the Lua stack. Repeated failures make the stack grow. A failed call should leave the stack exactly as it was before the call, just as a clean run does.

The call runs the chunk with LuaDLL.lua_pcall(_StatePtr, 0, LUA_MULTRET, -2). That means an error handler sits just below the loaded chunk. When pcall fails, the chunk is replaced by the error message, so two values are left above the caller's stack: the handler and the message. The failure branch pops only one, so the handler is left behind. The other failure branch logs the string at -1 through Debug.LogError and also pops only one. It seems to sit on the load-error path, where the handler was probably already pushed. If so, the handler leaks there too. Popping two in both places clears the message and the handler together.

I'll check that the handler really is pushed before the load in that second branch. Otherwise popping two would eat a value that belongs to the caller. The success path probably also has to remove the handler, and that still needs a look. A test should record lua_gettop before the call. It should then run a chunk with a syntax error and a chunk that errors at runtime, and assert that the top is unchanged after each.